The Progress Notes by Resident report fails to generate, or shows a formula error, when the clinician name, facility name or logged-in user's name contains an apostrophe, such as "O'Brien". These names are common, so the report should work for them and print the name exactly as stored, apostrophe included.

Today each header field's formula text is built by wrapping the value in single quotes: "'" + clinicianName + "'", and the same for facilityName and the UserName from the SecurityContext in the cache. The report engine reads this text as a formula string literal. An apostrophe inside the value ends the literal early, and the rest is parsed as formula syntax, so the formula fails. The fix is to double every single quote in the value before wrapping it. Inside a single-quoted formula literal, '' means one apostrophe, so the printed text stays the same. I could switch these fields to double-quote delimiters instead, but that only moves the problem to names that contain a double quote. Escaping keeps the existing quoting style that every field in this method already uses.

One edge case: calling Replace on a null clinicianName or facilityName throws, while plain concatenation just produced an empty literal. I need to confirm whether callers can pass null here. The sourceText and types fields are built the same way and still need a look. A test should pass a clinician name with an apostrophe and check two things: the formula text contains the doubled quote, and the rendered report shows the name with a single apostrophe.